The studio code still imports the editor component under its old namespace, Component_DorderiaEditor, and still names the request types with PascalCase members. Both have been renamed elsewhere: the namespace is now Component_MnkEditor, and the DataRequestType members are upper case. Until the studio code follows, it no longer builds. The caching of genres, languages and tags must keep working exactly as it does now.

Right now this file imports Component_DorderiaEditor and keys its cachedData dictionary with DataRequestType.Genres, DataRequestType.Languages and DataRequestType.Tags. Once the editor component moves to the Component_MnkEditor namespace and the enum members become GENRES, LANGUAGES and TAGS, those references stop resolving. So the fix is a rename only: swap the using directive and change each enum reference at the cache check and the cache add in the genres, languages and tags callbacks. I am not going to alias the old namespace or add compatibility members to the enum. That would keep two spellings alive and hide stale callers.

The behaviour has to stay exactly the same. The first successful list is cached under its key. A later response skips the cache because of the ContainsKey guard, and the songPackagedEditor update after that guard is left as it is. Other places still need a look. One is the file that calls TextureResizer.ResizeData through the fully qualified namespace, which needs the same change. Anything else that reads cachedData or names the old enum members or namespace probably needs it too. A test should check two things for each of the three request types. The first response stores its list under the renamed key. A second response leaves the cached list unchanged.